The input-port search criterion still names the old `ProgramElementType.Macro` value. The element-type enum is being renamed across the search engine, so macrofilters should be matched under the current name. Macrofilters with matching inputs have to keep showing up in search results, just as filter instances do.

This criterion declares that it applies to filter instances and macros through `RefersToList`. In `Check` it matches the value against an input's type name or its name, case-insensitively. For filter instances it uses `reference.FilterInstance.Inputs`, and for macros it branches on `ProgramElementType.Macro` and uses `reference.Macrofilter.Inputs`. The enum now uses `Macrofilter` elsewhere: the name and location extensions, the output-criterion sibling, the search parameters, and the new `AreThereAnyPorts` property. Keeping the old value here leaves the code out of step, and probably stops it compiling if `Macro` is gone.

The fix is a straight rename in both places, the yield and the type check. It must match the output criterion so the two stay symmetric. I am not changing the matching logic. A test should check that a macrofilter with an input whose name or type contains the query is found, and that one without such an input is not.